Snakes in the arena do not react to its walls. A snake driven at a wall, whether the player's or an AI's, keeps going and can leave the play area. Hitting a wall should turn the snake back into the arena, and it should stay on that new course briefly so steering does not pull it straight back into the wall. Separately, a snake that is returned to the pool leaves its on-screen arrow indicator behind. When that snake is taken again it gets a second arrow, so stale arrows pile up across rounds and duels.

Today `OnTriggerEnter` on `Snake` only handles targets. After its early exits it calls `GetComponent<Target>()`, and a collider without one goes down the `target == null` path. That means the arena's static objects, which the level lists in `tempLevel.staticObjectsColliderArray`, do nothing to the head. `SteerTowards` keeps turning the head toward whatever direction the input or the `EnemyBrain` asks for, so nothing holds the snake inside the walls.

I want a check before the target lookup: if the collider is one of the level's static colliders, I reflect the head off it and return. Blocking the head with solid physics colliders would stop the snake dead. Clamping the position would make it slide along the edge. Reflecting keeps the snake moving the way the game expects.

To find the face the head came in through, I take the head's offset from the collider's bounds centre. I compare |x|·extents.z against |z|·extents.x, which scales the test to the box's proportions so long thin walls resolve to their long face. The normal is the sign along the winning axis. I reflect the flattened forward heading only when its dot with the normal is negative, meaning it is actually moving into the face. A head already moving away is left alone.

The trigger can fire again while the head is still inside the wall, and steering would immediately undo the turn. So each collider goes into a `reflectedColliders` list for a cooldown. The cooldown is a coroutine that waits `GameManager.Instance.reflectCooldownWFS` and then removes the collider. While the list is non-empty, `SteerTowards` returns early, so both player and AI hold the reflected course. That `WaitForSeconds` field has to exist on `GameManager`, so it needs adding there, probably next to the other cached waits. The list is cleared when the snake is reset for a level, so a snake reused mid-cooldown is not left unable to steer. A coroutine still pending from before may later remove an entry that is no longer there, which is harmless. Corners are an edge case: two walls can each reflect once in quick succession. That is acceptable because each has its own entry.

For the arrows, in the pooling branch where the snake leaves `snakeList` and is despawned, I also find the `SnakeArrowIndicator` whose `mySnake` is this snake. I remove it from `snakeArrowIndicatorList` and despawn it to its pool, so a reused snake ends up with exactly one new arrow.

Tests should pin both behaviours. In a classic round where the player touches once and then lets go, the snake should roam, and its farthest axis offset from the level centre should land between 30 and the walls' inner faces at 34.5. That shows it reaches the walls and never crosses them. In a duel, only the rival's arrow should remain after the other snakes are pooled. The shared `PlayRound` and `SteerToNearestTarget` helpers move into the test base so other suites can reuse them.